The bin-split test for the "booked quantity exceeds available quantity" warning needs rework now that the related stock check is changing. With overbooking not permitted, the warning should be shown and the dialog kept open when the scanned bin holds none of the item. The test must cover that case explicitly rather than relying on BIN1's stock.

The theory ABinSplitMustMatchTheQuantityWithinStockAndOneWarehouse scans bins for material M1 after a quantity of 4. Today it has two "BIN1:4" rows. With permission 0 it expects the BookedQuantityExceedsAvailableQuantity warning for BIN1 and closed false. With permission 1 it expects the same warning and closed true. The companion changes probably alter how availability in BIN1 is judged when overbooking is not allowed, so the permission-0 BIN1 row no longer tests a clear over-stock case. I still need to check exactly what it yields now.

Instead of tuning BIN1's stock in the shared fixture, which other tests probably rely on, I add a bin in the setup lambda passed to Begin: BIN3, internal number 13, in warehouse W1, with no M1 stock. Because it is in W1, the warehouse-mismatch rule should not fire, and only the overbooking warning can apply. The new row expects "Warning: BookedQuantityExceedsAvailableQuantity|BIN3" with closed false. I keep the permission-1 BIN1 row so the permitted path still shows the warning and then closes.